Setting keys are typed as raw string literals wherever a service reads or writes them. The backup service repeats "backup.lastAt", "backup.lastExternalAt", "backup.protectedPassword" and "backup.secondaryFolder" in several places, and the month-closing service repeats "datev.settings". A single typo in one copy would quietly read a default or write to an orphaned key, and nothing would catch it. I want every key to be defined in one shared place and referenced from there. The stored key names must stay exactly as they are so existing settings keep working.

Today BackupService reaches the settings store with literal key strings. IsAutomaticBackupDueAsync reads "backup.lastAt", and the backup routine writes that same key after moving the archive into place. IsExternalBackupOverdueAsync reads "backup.lastExternalAt", which CopyToSecondaryAsync writes after a successful copy. SetPasswordAsync, HasPasswordAsync and GetStoredPasswordAsync all use "backup.protectedPassword". ListAsync and CopyToSecondaryAsync both read "backup.secondaryFolder". Each key is spelled out at least twice, and the reader and writer of a key are often far apart in the file.

The risk is that GetAsync takes a default value. A misspelled key on the read side returns that default instead of failing. For "backup.lastAt" the default is null, which counts as "due", so a typo would make the automatic backup run every time. For "backup.protectedPassword", a typo in GetStoredPasswordAsync would mean backups are written unencrypted even though a password was set. Both failures are silent, which is why it makes sense to remove the duplication instead of relying on careful review.

My plan is a shared static class, SettingKeys, with one constant per key. Both this service and MonthClosingService, which has the same problem with "datev.settings" in its get, save and export paths, will reference it. I am choosing constants over per-service private fields because the keys belong to the settings store, not to any one consumer, and one central list also makes collisions between keys easy to see. I am not adding typed accessor methods per setting. That would change call shapes in many places, and the aim here is only to make the keys impossible to mistype. The const values must be exactly the existing strings, since these keys already hold persisted user data: the last backup time, the protected password, the secondary folder path, and the DATEV configuration. Renaming any of them would lose data or need a migration, and I do not want that.

Behaviour otherwise stays as it is. The defaults passed to GetAsync stay null for the backup keys and new DatevSettings() for DATEV. The password logic still clears the stored value when the password is null or empty. The 24-hour and 7-day comparisons are untouched. I am only swapping the key arguments.

Other parts of the project probably use these keys too, for example a settings view model or startup code that reads the secondary folder. I still need to search the whole solution for each literal and switch those uses as well. Otherwise the duplication just moves elsewhere. Other setting keys unrelated to backup or DATEV would also benefit, but I will add them only where I find real uses.

For tests, the most useful check pins each SettingKeys constant to its exact current string, so an accidental rename fails loudly. Beyond that, a round trip through BackupService is worth covering. After setting a password, HasPasswordAsync should report true, and after clearing it, false. After a backup completes, IsAutomaticBackupDueAsync should report false. That shows the read and write paths now agree on the key.